The comment above the localized-alias step talks about a "fielddatalist" / fieldDataList, but the code it describes works on origFieldList. That misleads anyone reading or maintaining the format conversion. The comment should name the variable actually used so it matches the code.

After ApplyDatabaseSetup, the code calls ApplyLocalReferenceAliases on origFieldList with recordSetData.AliasList. It then calls ConvertFormatFieldNames on pFormatDoc and origFieldList with the Localized column name type. The two comment lines above explain that field names must be changed in case there are references to localized column names. They also say the list is a copy of the original Last schema field list that the Formats now use. But they call it "fielddatalist" and fieldDataList, which is not the identifier passed to either call. The name was probably renamed at some point and the comment was not updated.

I only need to rewrite the comment so both sentences name origFieldList and keep the same meaning. Renaming the variable back to fieldDataList is the other choice, but it would touch working code for no gain. Behaviour does not change, so no test is needed. I still want to check whether other comments in the file mention fieldDataList.